Category image URLs built by the menu repository point to a path of the form users/{owner}/images/categories/{category}/{size}.jpg under the data bucket. That does not match where category images are actually stored, so clients get broken links. The URLs need to resolve to the real stored images.

CategoryImageUrl builds the URL from the brand's StorageBase, with any trailing slash trimmed, then the DataBucket. After that it nests everything under users/{ownerSub}/images/categories/{categoryId}/{size}.jpg. The layout the storage side uses is probably images/categories/{ownerSub}/{categoryId}/{size}.jpg, with the images/categories prefix first and the owner as a segment inside it. So I reorder the path segments to match that layout and change nothing else. The base, the size, the .jpg extension and the optional ?v= cache-busting suffix formatted with the invariant culture all stay as they are.

The method just above, whose URL ends with the same version suffix, may follow a similar users/ pattern. I need to check where its images are stored before deciding whether it should move too. I also need to confirm that the upload path writes to this new key, and to decide whether any images already sitting under the old prefix need migrating. A test should assert the exact URL for a given ownerSub, categoryId and size, both with and without a version.